The enum that tells a drawing group how to check visibility has several differently named members that all seem to mean "don't check visibility" (Always, None, ShowAlways-style variants and others). The decking sheet drawing report uses one of them. Callers should use a single clear name, so readers stop guessing whether the variants behave differently.

Right now the decking sheet query builds its GroupPrimitive from the sheet's EntityName and ID with Primitive.VisibilityCheckType.Always. It wraps it in a PrimitiveBuffer and draws it with Trim and Visible buffer args. Across the entity code the same intent is spelled as None, DrawingOnly, NotCheckingVisibility, Show, AlwaysVisible and ALL_TRUE. That is probably alias drift rather than real differences in behaviour. I want all of them collapsed onto DoNotCheckVisibility. The alternative is to keep the old names as obsolete aliases, but that would leave the same ambiguity in place for new code.

This call site only needs the member swapped, as long as Always really did skip the visibility check. I still need to confirm that in the enum and in wherever GroupPrimitive reads it. Every other reference to the retired names has to move too, or the build breaks. ViewCropping and LayerVisibility appear to map to different members, InsideView and Mask, so they are not plain aliases. A test should pin down that the report's buffer still holds one group carrying the decking sheet's name and ID, and that nothing gets filtered out.